The radio group test helper assigns each radio item's index by hand. The settings prefabs don't do that: their items take the index from their position among their siblings. The tests should build radio groups the way the prefabs do, so they exercise the real setup.

Right now the Radio helper in the UIView tests creates a parent GameObject, adds count RadioItemEventVC children, and sets each one's Index directly to its loop counter. That hides how the prefabs actually behave. The item's index isn't serialized there. Instead the item derives it from its sibling position when it wakes, which probably happens in Awake when useChildIndexValue is set. A test that sets Index directly would still pass if that sibling-based path broke, so the helper should set useChildIndexValue to true and let the item work out its own index.

The children are parented in loop order, so sibling indices still come out as 0 through count-1. That matches the values the helper used to assign. The item has to wake before the RadioGroupVC reads indices. It is added before the group component, but I still need to check when Awake runs for components added at runtime. I'll extend the helper's comment to explain that the index comes from the sibling position and isn't serialized. The existing tests that use Radio should then confirm that selection by index still maps to the right child.